In the lookup-delimiter calibration, the cached per-type value is held in a local called `_LPC`. That name is cryptic and looks like a field because of the underscore prefix. I want it given a clear local name so the calibration code is easier to read. Behaviour must stay exactly the same.

When `Enable` is set, the code checks `_LookUpDelimiters` for `typeof(T)`. On a miss it times a dummy operation on the same CPU and on a secondary CPU. It then calls `RemoveAt((int)Count - 1)`. Next it computes `Convert.ToUInt32(secondary_cpu.Ticks / same_cpu.Ticks) * _EffectiveProcessorCount`, caches the result, and assigns it to `_LookupDelimiter`. The out variable for all this is named `_LPC`. The underscore makes it look like a member, and the abbreviation hides that it is the lookup delimiter. I'll rename it to `LookupDelimiter`, which matches the field it feeds and the unprefixed local style (`Buffer`) I'm also moving toward in the sibling collection file. The rename has to cover the out declaration, the computed assignment, the dictionary `Add`, and the final assignment.

The local differs from the field `_LookupDelimiter` only by the underscore, so I need to make sure every read and write still targets the right one. The field is on the left and the local on the right in the final assignment. No logic changes, so existing tests should pass unchanged. A test might still pin down that a second call for the same `T` reuses the cached value.